The employee time sheet viewer's Add button has no test. When no business day is chosen, the list should show the currently open day. After picking an employee and confirming the add, a single entry should appear in the grid, with 8 hours on the open (unarchived) day. Without a test, a regression here could go unnoticed and corrupt payroll hours.

The viewer has an employee combo (cboEmps), an Add button (btnAdd) and a grid (gvTimeSheet). Pressing Add brings up a selector (SelectorBLK) to choose the employee, then a yes/no message. What I need to pin down is the result. With no business day picked, the grid shows the open day's entries. Adding an entry for a new employee then produces exactly one row, with TotalHours of 8 and ArchiveID of 0. ArchiveID 0 is probably how an entry is marked as belonging to the open day rather than an archived one. I don't yet know if production code needs changes. If the entry lands on the wrong day, or the list doesn't refresh, the test will expose it, and I'll look into the viewer's add path then.

I'll reuse the helpers from AdminAccountingTests: UseDatabase, Part, WhenShown and AnswerNextMessage. I'll register a handler for when the selector appears that answers "Yes" and clicks the button tagged with the employee's ID, and only then raise OnClick on btnAdd. Driving the real dialog this way beats bypassing it. To keep other tests from polluting the grid, I'll give the employee a random name. Selecting that employee's ID in the combo before adding means only that employee's rows are listed, so Assert.Single on the bound rows is a fair check. The test runs on the UI thread inside a shown form, since the grid binds only once it is visible.